IsEqualConverter reports boxed values as unequal even when they hold the same number or enum value, because they are distinct instances. Bindings that compare such values never evaluate to true. The converter should compare by value, so that equal numbers and enums count as equal.

Convert takes the list of values and checks that every value after the first matches values[0]. It uses the == operator for this. The elements are typed object?, so == is reference equality. Two separately boxed ints or enums with the same value are different objects, so the converter returns false. The doc comment even describes this as the behaviour. That makes the converter useless for the common case of comparing a bound number or enum against another. I'm switching to the static object.Equals(v, values[0]). It handles nulls on either side (two nulls are equal, null vs non-null is not) and then defers to the instance Equals, which gives value semantics for boxed primitives and enums and still falls back to reference equality for ordinary classes.

Note that Equals does not convert between types. A boxed int and a boxed long with the same value stay unequal, and so do an enum and its underlying integer. That seems acceptable. The doc comment needs rewriting to describe the value comparison. Tests should cover two separately boxed equal ints, equal enum values, differing values, nulls in various positions, and the existing exception path when there are fewer than 2 values.